Level loading in LevelHolder is fragile. Buildings are not reliably kept in their Order sequence. Loading throws when two buildings share an Order value, or when the same texture name loads twice. It also throws when a saved hero record has a level past the end of that building's texture data. Loading should keep buildings in Order, tolerate these cases, and not crash.

Right now the ordered building list is built by putting each entry of m_Buildings into a Hashtable keyed by Order and then reading hashay.Values back out. A Hashtable gives no guarantee on enumeration order, so m_BuildingsOrdered is probably only sorted by accident. Hashtable.Add also throws on a duplicate Order. Sorting m_Buildings with OrderBy on Order fixes the ordering and removes the duplicate-key crash. OrderBy is a stable sort, so buildings that share an Order keep their original relative order. The cost is that later code indexes m_BuildingsOrdered by upg.Id, and the list can now be longer than before when Orders repeat. That indexing still needs a look.

OnLoadedImg calls Dictionary.Add on m_TextureObj, which throws if the same asset name arrives twice. Assigning through the indexer makes the last texture win. Counter is still decremented on every callback, so the completion count is unchanged. For hero records, the saved lvl is used directly to index m_TextureData. When it is out of range, I fall back to level 0 rather than clamping to the last level, so stale data shows the base texture. Tests should cover shuffled and duplicate Orders, a repeated texture name, and a lvl equal to m_TextureData.Length.